Several identifiers in the device library are misspelled or meaningless: EventTableSerializator, ManualyRemovePluggedInDevice, and locals such as foo, bar and dataLocation. They make the code harder to read and search. Give them correct, descriptive names consistently across the library, the windows and the tests, with no change in behaviour.

This window serializes the device's event table in two places, when a new profile is created and when an existing custom profile is overwritten. Both calls go through EventTableSerializator.Serialize on EventTableEntryList.SaveToList(). Once the static class in Selnotor.Bdk.Utils is renamed to EventTableSerializer, both call sites have to follow. Only the name changes, so the serialized bytes stored in RawEventTable stay the same, and profiles already saved should still load.

A type alias or a forwarding shim under the old name would avoid touching the callers. I would rather rename outright so no misspelling is left behind. That means updating the DeSerialize call in the load window, the read and save paths in BuddyDevice, and the tests. ManualyRemovePluggedInDevice changes at the same time in its callers and test teardown. The existing tests compare serialized tables before and after a save and load through profiles. If they still pass, behaviour is unchanged.